The main form of the transport parameters editor still uses designer-default names for several controls. These include button5, button13 through button16, and toolStripMenuItem1 through toolStripMenuItem6. When you read the code you cannot tell that button5 is the exit button, that button13 saves settings on the mainframe route tab, or that toolStripMenuItem5 is the paste-contents menu entry. The tests also look up controls and handlers by these opaque strings. The controls should have descriptive names, like the PC-tab buttons that have already been renamed, and the form's behaviour must stay exactly as it is now.

The form class already follows a naming style for the PC route tab: button_DeleteRoute, button_AddRoute, button_ChangeTypeOfRoute and button_SaveRouteSettings. The mainframe tab's matching buttons are still button13 to button16, the exit button is button5, and the six entries of the contextRoutePC menu are toolStripMenuItem1 to toolStripMenuItem6. The logic that touches them is hard to follow. One example is hiding toolStripMenuItem5 whenever Program.buffer is null. Another is disabling button13 after a save on the MF tab. You have to know the designer layout to understand either one.

I will give each control a name that matches its role and mirrors the PC-tab names. The MF buttons become button_SaveMFRouteSettings, button_ChangeTypeOfMFRoute, button_DeleteMFRoute and button_AddMFRoute. button5 becomes button_Exit. The menu items become toolStripMenuItem_Delete, _Add, _Save, _CopyContents, _PasteContents and _CopyRoute. Event handlers get the same treatment: button5_Click becomes button_Exit_Click, and toolStripMenuItem4/5/6_Click become the CopyContents, PasteContents and CopyRoute handlers. While I am in the designer file, I will rename SaveRouter's Click handler from button1_Click to SaveRouter_Click. I considered leaving the handler names alone and changing only the fields, since that would touch fewer places. But a field named button_Exit wired to button5_Click keeps the confusion alive, so I rename the handlers too.

This is a pure rename, so there is no new logic to argue over. Everything rests on consistency. The field declarations, the designer's construction and wiring code, and every reference in the form code must agree. The references include the constructor hiding the paste item, SetPCTabControl and SetMFTabControl, the read-only branch of SetForm that hides the four MF buttons, and the save paths that set button_SaveMFRouteSettings.Enabled to false. In the designer I must also update the tabPage3 Controls.Add calls, the contextRoutePC item list, and each control's Name property. The Name property matters because the context menu items are looked up through ContextMenuStrip.Items by that string. The resource file for the form probably has entries keyed by the old names too, and that still needs checking.

One edge case stands out. Reflection and string lookups compile without complaint even when they are stale. The tests call GetMethod("toolStripMenuItem6_Click"), locate controls through Tp.C<Button>(f, "button5"), and use items.Items["toolStripMenuItem4"]. A missed rename there fails only at runtime, as a null lookup or a null reference. So I will search the whole solution for every old identifier as a string, not just as a symbol. Any other code that reaches into Form1 by name should be checked as well.

Behaviour has to stay identical. The exit handler still saves router values when tabControl1.SelectedIndex is 1 and something has changed, and otherwise, if something has changed, calls SaveRoute(Program.UseMF). The paste item stays hidden until a copy fills Program.buffer. The MF save button is still disabled after a successful save.

The existing tests are the check I rely on, updated to the new strings. They click button_Exit with unsaved edits on both the route and router tabs. They invoke toolStripMenuItem_CopyRoute_Click through reflection with an empty list. They run the copy-route, copy-contents and paste-contents flow through the context menu, including the mismatch message and the successful paste into File_In. I will update the MF-tab tests to use the new button names, so that those four buttons are clicked through their new names.